Gift cards and gift card toasts misbehave when Windows is set to a culture with a non-Gregorian calendar, such as Thai. The card start and end dates, and probably the toast popup times, are read with the machine's current culture. Under Thai settings, today's cards can be dropped and times come back shifted by centuries. Dates in the gift card XML and in the saved toast file should mean the same thing on every machine, whatever the regional settings. The tests should also prove this rather than only pass under the developer's own culture.

`LoadGiftCardXML` reads each card's `StartDate` and `EndDate` with `Convert.ToDateTime`. With no format provider, that call uses the thread's current culture. Under th-TH the calendar is Buddhist, so a year like 2026 is taken as a Buddhist year and maps to a Gregorian year centuries earlier. The check `(DateTime.Today - StartDate).TotalHours >= 0 && (EndDate - DateTime.Today).TotalHours >= 0` then no longer keeps only today's cards. The fix in `GiftCard` is to pass an en-US culture to both conversions. I prefer this to changing the XML format because existing files stay readable. The toast save and load path probably has the same culture-bound formatting of the popup time and needs a look too, so writing and reading agree.

The tests only run under the developer's culture, so they never exercise this. In `LoadKeepsOnlyTheCardsOfToday` I switch `CultureInfo.CurrentCulture` to th-TH around the load, then restore the previous culture before the assertions. In the toast round-trip test I do the same around `SaveGiftCardToastXML` and `LoadGiftCardToastXML`.

There is a trap in the `Card` helper. It formats dates with `ToString("yyyy-MM-dd")`, which also follows the current culture. Under th-TH it would write Buddhist years into the fixture itself, so it must format with `CultureInfo.InvariantCulture`. The test should pin down that exactly the "NOW" card survives, and that the sent and unsent toast lists come back intact after a th-TH round trip.

The culture is restored inline rather than in a finally block. A throwing load could therefore leak th-TH into later tests. The tests in `MyListTests` restore it in `Dispose` instead, for a similar ru-RU check on decimal prices.